The co-op abyss gate battle test (job 15 multi, reached from job 19) drives the flow from the public lobby to the result chat and home. It never touches the in-battle chat. We want the test to also open the battle chat, send a phrase, and close it again, so that regressions in that panel are caught during a real multiplayer battle.

Today, once the battle starts, the test closes every shown "tutorial." LWF through `LwfHost.Names()` and `LwfHost.Shown`. It then goes straight to selecting a fighter through `Battles.SelectUnit` and touching the screen centre. The battle chat LWF is never used. I'll put the chat step right after the tutorial tips are dismissed and before unit selection. At that point no overlay should block the arrow button, and a chat that stays open would probably get in the way of the later centre-screen touch. I also update the header comment so it mentions the battle chat.

The sequence taps `btnArrowBattleChat` on the "battleChat" movie to expand it. It asserts that `_root.targetMain.main.btn1BattleChat.btn` appears in `LwfHost.Buttons("battleChat")`, then taps `btn1BattleChat` to send the first phrase. It taps the arrow again to collapse the panel. The close probably animates, so I wait with `game.Until` for up to 60 instead of asserting right away. The wait condition is the phrase button leaving the button list, which proves the panel really closed before the fighter selection continues.